The damage calculation for spell hits and the health rescaling in UpdateParameters have explicit float casts that the arithmetic does not need. They make these formulas harder to read. Please tidy them so the math reads closer to the formulas in the comments. Every result must stay exactly the same: damage amounts, the minimum of 1 on a landed hit, and rescaled current health.

In the spell damage branch, `dmg` is cast to float before it is multiplied by `apCoeff`, and again before it is multiplied by `(1f - apCoeff)`. I believe `dmg` is an int. That makes the cast redundant, because an int multiplied by a float already promotes to float in C#. The chained expression `dmg * (1f - apCoeff) * (100 - defense) / 100f` evaluates left to right. The first product is already float, so `(100 - defense)` joins a float multiply and the final divide is by `100f`. Nothing truncates to an integer along the way. The rounding through `Mathf.RoundToInt` and the zero-to-one rule stay exactly as they are.

In the health rescale, `multiplier` is computed as `(float)hp.healthMax / (float)Health.healthMax`. Only one operand needs the cast to force float division, so I keep the cast on the numerator and drop the one on the denominator. That division must stay float, otherwise 200/100 would still work but 150/100 would collapse to 1. `CurrentHealth * multiplier` already promotes because `multiplier` is a float, so the cast on `CurrentHealth` can go. The `healthMax != 0` guard and the ordering comment stay untouched. New tests should cover it: one with a non-integer max-health ratio and one with a fractional `apCoeff`, to pin the outputs unchanged.